A comment that explains how items are keyed by Slot_ID cites a line in Item.ShowInfo.cs for the rule that Slot_ID > 0 means a warehouse item. That line number no longer matches. It should point at the current location so readers can find the check.

The loop here gives warehouse items Slot_IDs starting at 1. Unit equipment gets IDs counting down from 0, so no two slots share a key. The comment above it backs this up with two cross-references: Item.ShowInfo.cs for the "Slot_ID > 0 is a warehouse item" rule, and Game_Control.LoadItems.cs:122 for the loader that depends on unique keys. The Item.ShowInfo.cs reference gives line 169. That file has probably shifted since, because the check now sits at line 176, so the pointer leads readers to the wrong place.

The fix is only to update that number to 176. The behaviour stays the same: the Slot_ID assignment and the `next` counter are untouched. I'm leaving the LoadItems.cs:122 reference alone because I haven't seen reason to doubt it, though it would be worth a quick look while I'm here. There is nothing to test, since the change is comment text only.